The character attribute flags have no bits for several states that enemy, shot and player code needs to mark and test: sacrificial units, no-fruit drops, hit, no-way and no-jump limits, ground and floor contact, player ownership, and horizontal or vertical orientation. Without them, those behaviours cannot be expressed through the shared attribute checks.

Today the attribute enum in wgObjCharacter leaves gaps. After Guard at bit 6 it jumps to Anm0 at bit 12. After Map at bit 23 it goes straight to Init. The states I need have nowhere to live. Callers already test attributes through ChkAtb, as the new enemy shot does with AtbBit.Dead. So I would rather fill these free bits than add separate bool fields. That keeps one mask per object and one way of checking it. Bits 7 to 11 fill the first gap exactly. Bits 24 to 28 follow Map and stay clear of the sign bit of an int-backed enum.

The bits between Anm2 and Dead are not in front of me. I still need to confirm that nothing there, or above Map, already uses 24 to 28. The summary after Init says a value is cleared by AnmSet so that animation and attack flags do not carry over. I have to check that its mask does not take in the new state bits by accident, since ground contact or player ownership must survive an animation change. A test should pin each new value as a distinct single bit that overlaps no existing flag, and should show that AnmSet leaves these bits alone.